The absence timeline and the per-user preview show the wrong or empty data. Absences come back from the appointment listing with only a few fields filled in. So the User column, read from the mail field, is often blank. The Time, Template and Deputy columns are empty, and opening an absence cannot find its user. The lists should show who each absence belongs to, and show the start and end with their time of day when one is set. Opening an absence should edit the complete stored record, not a partial copy.

Today frmTimeLine fills each row from UserPropertiesInfo. It writes eMail into User and From/To as ToShortDateString. It builds Time from OutOfOffice, TFrom and TTo, and it also fills Template and Deputy. Opening an entry looks the user up with GetUserBysAmAccountName(d.eMail) and groups sibling absences by eMail. The listing from Service_Appointments_Get carries few fields, so most of these values are probably empty. In this list the mail address the absence is stored under sits in SAMAccountName, not eMail. That explains the blank User column and the failed lookup.

I switch the User column, the lookup and the FindAll grouping to SAMAccountName, and I note in the class summary what that field holds here. I drop the Time, Template and Deputy columns rather than fill them with extra reads per row. Instead, From and To go through a shared DateEditorForm.DateText helper. It prints the short date when the time of day is zero and the general "g" format otherwise, so absences scheduled by the hour still show their hours. UserPreView fills its grid the same way and needs the same treatment. Because the listed record is partial, EditAndStore should load the full absence with Service_Appointment_GetByExchangeID whenever an ExchangeID exists. Without an ID it keeps the object as passed. The grid layouts probably still declare the dropped columns, and that needs a look.

A test should pin down that an absence created with both eMail and SAMAccountName is stored and found by the batch run. It should check that the user's out-of-office state ends up enabled. It should also check that DateText keeps midnight values date-only.